On the dramas list, if the database connection can't be opened, the user sees an alert but the loading indicator stays on screen. A failed scroll load also skips a page of ten. The load should end cleanly, and the next scroll should retry the same page.

Right now the initial drama load opens a connection with db.TryConnect. If the state isn't Open, it shows the alert and then throws a plain Exception. This is an async void method, so no caller can catch that throw, and App.hideLoading is never reached, which leaves the indicator visible. I'll hide the loading indicator and return after the alert. Wrapping the method in a try/catch isn't needed because nothing would act on the exception anyway. The same pattern exists on the subtitle, doblaj and search pages, so they need the same fix.

The scroll path calls getTenLatestDramas with currentTenIndex++. When the call fails (probably it returns null), the index has already moved on, so the next scroll would ask for the page after the missing one. I'll decrement currentTenIndex whenever dramas is null, so the failed page is requested again. showDramas still gets the null value, and I should check that it handles null.

Tests should cover two things. A closed connection on first load must leave loading hidden with no exception. A null scroll result must leave the index unchanged for the next fetch.